The test fixtures place every activity comfortably inside its day, so nothing checks an activity that starts exactly at midnight. A filter that drops or misplaces items at the very start of a day would go unnoticed. The fixtures should cover that boundary.

The `Activities(day1, day2)` helper builds a store with three CRM_ACTIVITY records. Activity 501 starts on day1 at 09:00:00, activity 502 on day2 at 14:00:00, and 503 on the fixed date 2024-03-20. Because 501 sits mid-morning, a day-range check using a strict "greater than start of day" test would pass just as well as an inclusive one. A midnight timestamp might also be parsed or truncated oddly, and that would stay hidden too. Moving 501 to 00:00:00 on day1 makes the existing tests exercise the inclusive lower bound.

I am changing the existing record rather than adding a fourth one. A new record would probably shift counts and ordering in the current assertions. Changing 501 keeps its name, importance (很重要) and status (未开始) expectations untouched. I still need to check whether any test asserts 501's displayed time as 09:00, since that would have to change. The tests should pin down that 501 still lands on day1, not on the previous day, and still sorts ahead of 502.